The random record picker still reads stage records through the old model names (friendStageRecords, userName, milliSeconds). The model has since been reorganized, with stage records held under the user info. The picker needs to follow that new layout so it keeps working and compiles against the current model.

Right now the picker clears pickedUpList and then looks up stageID in Model.friendStageRecords.RecordsDic. If it finds a list, it removes the entries with an empty userName in place, sorts the rest by milliSeconds with the fastest first, and caps the count at Mathf.Min(recordCount, count). The model is being renamed across the project. Other call sites are moving to Model.UserInfo, Model.GameInfo, Model.ServerInfo and so on, and the stage record holder now looks like Model.UserInfo.RecordsSet. Its record fields seem to be recordId and time.

I will keep the logic exactly as it is and only change the names. The filter then drops records whose recordId is empty, where it used to test userName. That is probably the same idea, because both mark an unfilled slot, but I still need to confirm it. The in-place mutation of the shared list stays, and so does its comment. I also need to check that time compares in the same ascending way as milliSeconds did. A test should pin down three things: empty ids are removed, the list is ordered by ascending time, and the result is capped when there are more records than count.